When the servo drive sends a parameter reply that is not four uppercase hex digits, the tuning dialog asks again but ignores the second answer. It still uses the bad reply, and a drive that keeps answering badly makes it retry forever. A bad reply should be read again a few times, the good answer used, and the read should fail cleanly if no good answer comes.

Today getServoParameter checks each byte of the four-character reply. On the first byte outside '0'–'9' and 'A'–'F' it calls itself again for the same address, throws that result away, breaks out of the loop, and carries on converting the bad buffer. So a single corrupted reply, for example a space in place of a digit, still turns into a value on screen. The retry is pointless, and with a drive that always answers badly the recursion has no limit. I give the method a retry count that defaults to 0, so existing callers do not change. On a bad byte it returns the result of the next attempt while retry is below 2, and otherwise returns -1. That means at most two extra reads before the read fails, which matches what an error looks like elsewhere. I keep the retry inside the method rather than adding a loop at every call site.

The test stops the simulator and puts a fake drive on the port. It answers every other request with ":0103020 03F7", whose checksum is still right, and the rest with the correct "0003". Each read then needs exactly one retry. The test checks that dspPb09 shows "3" and labTunningMode reaches "半自動調整", so the retried value is what gets used. It restarts the simulator afterwards.